Variable names in the note-loading code and in the play/stop handlers are confusing. A cell lookup is called `gj2`/`sc2_`, and a `linea` script component is called `sr` even though `sr` elsewhere means a SpriteRenderer. We want names that say what they hold, with no change in behaviour, so the code reads clearly.

In `leerPonerNotas`, inside the nested loop, the code finds the grid cell named "C" + cont + "R" + cont2. It stores it as `gj2`, takes its `ponerAudio` component as `sc2_`, and calls `CargarSonido(sr, sc.sonido)`. The names `gj2` and `sc2_` say nothing about the cell. In the same block, `sr` is a SpriteRenderer and `sc` is a script, so I'm adopting that as the convention: `celda` for the found cell and `scCelda` for its script. In `play` and `stop`, the `linea` component is named `sr`, which breaks that convention. It becomes `sc`.

These are local renames only. The `GameObject.Find` strings, the `GetComponent` casts, the `CargarSonido` arguments and the `reproducir` assignments stay exactly the same. None of the renamed locals should leak outside its method, but it's worth a quick check that they don't shadow another name in scope. No new test is needed. A simple check is that play, stop and note loading behave as before.